This form still calls members of the connection-info object by names that no longer say what they do: GetUrls, GetUrlsText and LastAddedItem. The close-the-browser prompt also takes its text from the generic MessageStrings.GetBrowserDisabled helper instead of the form's own message accessor. The connection-info API is being renamed across the app, so the form has to follow it and keep building. Behaviour must stay the same: opening, queue ordering and clearing should all work as they do now.

Today, when the browser is still open, the form reads its prompt from MessageStrings.GetBrowserDisabled() and shows it with OK/Cancel. The prompt repeats while the user presses OK and a helper process is still running. OpenSelectedItem returns early when connectionInfo.GetUrls().Count <= 0. Otherwise it passes GetUrlsText() to LoadUrlList with a fixed set of flags. When an item is queued, the code adds it to QueueItems and then takes syncLock2. Inside the lock it finds the index of the new item and the index of connectionInfo.LastAddedItem, falling back to another index when that field is null. It moves the new item by ind - ii - 1 and records it as LastAddedItem. Clearing removes the rows and resets the field to null.

The connection-info members are getting clearer names elsewhere in the same effort: pending URLs, a joined-URL string, IsActive and SavePopularList. So this form moves to GetPendingUrls, JoinUrls and CurrentItem. The anchor field is really the item the next addition lines up after, so I'm renaming it instead of adding a parallel property. That keeps one source of truth under syncLock2. The prompt switches to GetInternetExplorerClosedMessage(). That accessor returns an object, so the result needs a cast to string. I still need to confirm it always returns a string, because otherwise the cast throws.

Every other caller of the old names needs updating too. The menu-enabling code and the code that builds the URL text already need it, and the list's Move, which clamps to the list bounds, has to accept the delta computed here. Tests should pin down three things. An empty pending set must leave OpenSelectedItem a no-op. Successive additions must keep their relative order, and the null-anchor path must still work. Clearing must reset the anchor so the next addition starts fresh.